Several identifiers in the touch and UI code are misspelled. They include the touch-start field in TouchHandler, a local for an instantiated room event, the word-wrapping helper and its buffer in TextBox, and the item-view field in TextWindow. The misspellings make the code harder to read and search. The names should be corrected everywhere they appear, and behaviour must stay exactly the same.

In TouchHandler the private field mTauchStart holds the transform hit when the press begins. It is cleared in Initialize and on every new press, set from hit.transform, and compared against the transform under the release to decide whether to call Tapped, then cleared again. The logic is fine and only the name is wrong. Renaming it to mTouchStart touches every assignment and the comparison. The public accessor GetTouchStartObject already uses the right spelling, so no caller changes. Because the field is private and never serialized, renaming it cannot break saved scene data.

I'm fixing the sibling typos in the same pass so the cleanup is consistent. In RoomEventPoint the local aInstant becomes aInstance. In TextBox the private method wrapLine_Worad becomes wrapLine_Word, along with its one call site, and rap_text becomes wrap_text in both wrapping helpers. In TextWindow mItemvView becomes mItemView across openedItemId, reload, the open path and close. These are all private fields, private methods or locals, so nothing outside their files should refer to them. A quick project-wide search for the old spellings is still worth doing, including any reflection or SendMessage strings. There is no behaviour to test beyond the build compiling. A quick manual check that tapping a TapBehaviour object still fires and text wrapping looks unchanged is enough.